The formula tokenizer breaks decimal numbers apart: "12.2" comes out as "12", ".", "2". A decimal comma such as "0,04" is not turned into "0.04", and "log(" is not treated as a function. Formulas should tokenize with each number as one token and log available like sin or exp.

The number branch of TokenizeFormula only keeps reading while Char.IsDigit matches. So "12.2" stops at the '.', and the '.' and "2" come out as separate tokens. The comma-to-period replacement inside that loop can never run, because a ',' never satisfies the loop condition. I'll widen the condition so that '.' and ',' also continue a number. The existing replacement then turns a decimal comma into '.', and "0,04" becomes "0.04". For log, I'll add "log(" to the list of function prefixes next to "tan(", "exp(" and the others, so it becomes one token that also counts as an opened parenthesis.

In the test, I'll update the existing expectation to "12.2" and append "*0,04", expecting "0.04". A second formula should check that "log(" is one token, that unary minus stays its own token, and that bracketed channel names containing '/' stay whole. It should also check that the comma after a channel inside log comes out as ".", and that "-0.04" gives "-" followed by "0.04". One case still needs a look: a comma directly after a numeric argument, as in log(2,10), would now join the two numbers.